The report code tests a field called `no` to decide whether the under-inspection error-code column and its height values are written, and elsewhere reads tolerance values through `nf`. Neither name says what it holds. The report output should stay exactly the same, but the names should describe their purpose.

In this report builder, the header layout and the value rows both check `no != 0`. When it is non-zero, the builder adds an error-code label column and writes `originalData.UnderInspectionHeight` rounded to 14 places. The value behaves like the serial number of the entity under inspection, so I am renaming it `under_inspection_entity_serial_number`. The sibling report uses the same guard and reads tolerances through `nf`. There I am renaming `nf` to `tolerance_setting`, which matches what it provides: `ConstructionName`, `ClassificationName`, and the average and maximum tolerances.

This is a rename only, not a change in logic. The layout check and the value check must stay paired. If they drifted apart, the header cells and the data cells would stop lining up. Every reference has to change, including the declaration and its assignment in the shared base or field definitions, which I still need to find. Otherwise the build breaks. A test should produce a report with a zero serial number and one with a non-zero serial number, and confirm that the columns and values match the current output.